The floor plan generator's scaling code casts canvas dimensions to double in places where the division already happens in floating point. The casts add clutter and probably draw redundant-cast warnings. They should go, and every computed scale and offset must stay exactly the same.

The scaling-factor calculation divides (CanvasSize.Height - 2 * MarginY) by item2 and (CanvasSize.Width - 2 * MarginX) by item. item2 is declared double, so the numerator is promoted and the (double) cast does nothing. In the DLx/DLy calculation, CanvasSize.Width and CanvasSize.Height are divided by dX and dY. Before I drop those casts I need to confirm that dX and dY are doubles (they probably are) and that item is a double too. If either divisor were an integer, removing the cast would turn the division into integer division. That would truncate the result, and a zero divisor would throw instead of giving infinity.

The edge cases the comments describe have to hold. Zero-width or zero-height walls must still give an infinite ratio. Margins wider than half the canvas must still give a negative scale. A zero or negative input on every X or Y must still make DLx and DLy zero. Tests should check ImageScalingFactor, DLx and DLy for ordinary input, zero extents and oversized margins, and each value should match what the current code produces.